The log monitor, opened from the autoscript actions, should list everything the program has logged since it started, both warnings and the startup information lines. Nothing currently checks this, so a regression that leaves the monitor empty or incomplete would go unnoticed.

The tests in this class build an engine through Program.createEngine(programDir()) and then check its results, such as the saved КПП and КодНО properties. I want one more test in the same style. It starts the engine with Program.startEngine, logs a warning through RennefenLogger.warn, opens a LogMonitorForm and asserts on the rows of its list. The logger is probably shared across the whole test run, so older entries may already be there. To avoid matching those, I make the warning text unique with a GUID, and I only use Contains assertions, never counts. The second assertion checks that the engine's startup "Загружено действий" INFO line also reaches the monitor.

I call refresh() directly rather than showing the form or waiting on a timer, so the test stays synchronous. I find the list with Controls.Find("logList", true) instead of exposing a field on the form. I still need to confirm that the list control is really named logList and that the form can be built without being shown. I also need to confirm the column order: the level at index 1, the message at index 2, and probably the time at 0. The form is disposed with using.